The installer's custom action code is hard to read in a few places. The flag that records whether the application pool was created has a name that suggests the opposite meaning. The IIS site-name lookup method is named in a style unlike the rest of the class. The app-setting comparison goes through a Visual Basic runtime helper instead of plain C#. I want these tidied so the code reads as ordinary C#, without changing how pool creation, the site lookup or the web.config update behave.

Today `CreateApplicationPool` returns true on success, but the result is stored in `errBool`, and the fallback runs on `!errBool`. That reads as "if there was no error", which is backwards. I'll name the flag after what it means, that the pool was created, so the metabase fallback condition reads correctly. `get_IISSiteName` looks like a property accessor, not a private method. I'll give it a normal PascalCase name and update its one call site in the vdir step. I'll also check that nothing else in the project calls it by the old name.

The settings loop compares `result` with `appSettingList[appSettingListID + 1]` using `Microsoft.VisualBasic.CompilerServices.Operators.CompareString(..., false)`. With `false` that is a binary, case-sensitive comparison, which matches the comment saying values differing only in case are rewritten. C#'s string `!=` is also ordinal and case-sensitive, so for non-null strings the behavior is the same. The one difference is nulls. CompareString treats null and empty as equal, while `!=` does not. `result` is probably always assigned a string before this point, but I need to confirm how it is initialized before the preceding try block. If it can stay null, a null-versus-empty pair would now trigger a rewrite. After this, I'll look at whether the project still needs its Microsoft.VisualBasic reference.

A test should pin down three things. An identical value leaves the key untouched. A value that differs only in case is rewritten. A null or empty current value behaves as intended.